The loss-check method on the stage board is named `CheckLoose`, a misspelling of "lose". The name misleads anyone reading or searching the code. It should read correctly, and the board's own turn logic and the infinite-mode board should keep working unchanged.

`CheckLoose(float rayDistance)` is a protected method on `BallVader_Stage_Board`. It returns false when `cells` is empty, and otherwise reports whether a cell is close to the bottom wall. The stage board calls it twice with 2.25f. The first call decides whether to move the grid one last time and fail the stage. The second, made after the move, decides whether to show `WarningEffect`. `BallVader_Infinite_Board` inherits it and calls it in the same two places. Nothing about the logic is wrong. The only problem is the spelling, which suggests "loose" rather than "lose".

A plain rename to `CheckLose` fixes it. It keeps the same signature, access level and body. I could keep the old name as a forwarding wrapper, but the method is protected, so outside callers can only be subclasses. Renaming every call site is cleaner. The subclass calls in the infinite board have to change together with the base, or it won't compile. I should also search the project for any other subclass or reflection/string use of the old name. A test only needs to confirm that the project builds and that both boards still fail and warn at the same point as before.